The project edit page trusts whatever ProjectID is in the address. Anyone, even a visitor who is not signed in, can open and save any project, not just their own. Reward ids posted on save are also trusted. An id from another project moves that reward over, and a stale id breaks the save. Only the project's owner should reach this page, and saving should touch only that project's rewards.

Today Project_EditProject derives straight from System.Web.UI.Page. On first load it fetches the project by Request["ProjectID"] and stores it as CurrentProject without asking who is signed in. I'll switch it to WACommon.Web.BasePage, which gives me CurrentUser and probably already sends signed-out visitors to the login page; the update page already works this way. After loading the project I compare p.UserID with CurrentUser.UserId and redirect to "../Account/Login.aspx?MainTab=UserLogin" when they differ. The update page needs the same owner check, since it has the same gap.

On save, a non-zero rewardid goes to rewardDAL.GetModel. Whatever comes back gets ProjectID set to CurrentProject.ProjectID, so a reward from another project gets reassigned. A missing id gives null, and setting fields on it throws. I won't reject the whole save. If the model is null or belongs to another project, I'll treat the entry as a new reward, which matches how rewardid 0 already works.

Tests should check three things. Signed-out and non-owner users both land on login. A foreign or unknown reward id adds a fresh reward and leaves the other project's row alone. The rollback test used id 999 to force a failure, so it now needs a different one, such as an amount too large to store.